In the plus menu, the private field that records whether the Remove Ads button can be pressed has the same name as the method that sets it, apart from a leading underscore. This makes the code read as though a method were being called. The field should get a plain state-style name, and the button must behave exactly as it does today.

Today the field `_setRemoveAdsButtonClickable` stores the flag that `setRemoveAdsButtonClickable(bool)` assigns. That method also sets the button renderer's alpha to 1.0 when the button is clickable and 0.5 when it is not. The input handler checks the same flag, together with the collider overlap test, before it tracks the "plus-menu:remove-ads" event and plays the click sound. Because the field name starts with a verb and matches the setter, a reader can easily take a use of the field for a call. I'm renaming it to `_removeAdsButtonClickable`, which describes state.

This is a pure rename. Every place that reads or writes the field in this class changes with it: the declaration, the assignment and alpha branch in the setter, and the click condition in the touch handling. The setter keeps its name, since it is the method the rest of the code calls. The field is private, so nothing outside the class should reference it, though a quick search is worth doing to be sure. No test needs to change. Any manual check only has to confirm that the button still dims and ignores clicks when it is disabled.